The home building removal test checks data and manpower but not the player-facing tips. Starting a removal and then stopping it should each leave a readable message, in the tips log and in the live tip, so that message regressions show up in the test.

Right now the test starts removing the Study Room, confirms with Yes, and checks the removal counter and the manpower drop. Then it reopens the slot, clicks stopRemoveButton, and checks that the counter is back to 0 and the manpower is restored. It says nothing about the text the player sees. The start-of-removal tip is hard to catch directly. When the window closes the tip is cleared at once, so reading the TipsWindow right after Yes would probably find it empty. The tips log keeps the message, though.

So after the start I click TipsWindow/tipsButton. Then I assert that tipsReadWindow contains "At " + HomeName + " work began on removing the Study Room." and close it with its CloseButton, so it doesn't interfere with the Slot(1) flow. For the stop, I assert straight on TipsWindow for "tipsMassage: At … work on removing the Study Room was stopped.", because that tip is still showing after Yes. The existing data assertions stay as they are.